The reading HUD currently opens as a modal page, so it takes the place of the page the user is on instead of lying over it. Opening decoder details from the hub menu should leave the decoder detail page shown underneath, with the "reading" HUD laid over it as an overlay and nothing pushed onto the modal stack. After a decoder firmware update, the details should also show the version the decoder now runs (5.1.14 for the XP5_1 image) and should no longer offer an update. Otherwise the screen keeps advertising an update that has already been applied.

Today the decoder detail test opens DecoderDetailPage on its own through the Open helper. It waits for the details to be read, clicks the update toolbar item, and then checks only that the decoder was read again, that its firmware equals the XP5_1 image, and that it has left the bootloader. Nothing checks how the HUD appears while reading. Nothing checks that the re-read model shows the new version or that DecoderUpdateAvailable goes back to false. The start-up HUD test still expects each HUD as the single entry on app.MainPage.Navigation.ModalStack. That is the behaviour I want to replace: a modal HUD pulls the page out of view, and the headless runner's top page becomes the HUD.

Showing the HUD as an Rg.Plugins.Popup popup keeps the navigation and modal stacks untouched, so the detail page stays the page shown. I could keep the modal HUD and only tweak its look, but then the page beneath is no longer the shown page, which is the whole complaint. With popups, the HUD test now waits for PopupNavigation.Instance.PopupStack to hold only popups of the expected type, and then for it to empty after OnRemoveHud. The headless runner needs a notion of the front page that prefers the last popup over the top page, both for describing the screen and for acting on input.

To reflect real use, the test builds a MasterPage from the menu entry's group and left-menu item and pushes it. It then takes master.ViewModel.CurrentPage as the detail page. Since it is embedded, I mark it platform-enabled and send appearing by hand. I subscribe to App.ShowHud and, on the main thread, record whether the popup stack is non-empty while the modal stack is empty. Marshalling with BeginInvokeOnMainThread probably lets the HUD be pushed before the check runs. I have to unsubscribe before asserting, and I must require at least one record, otherwise an empty list would pass vacuously.

After the update, the test should also pin that the model starts with "5.1.14" and that DecoderUpdateAvailable is false. That needs the view model to recompute availability from the fresh read, which still needs a look. Fixes elsewhere include HUD display and the headless runner.